For AI-controlled characters, walk/idle animation detection misfires. Chasing re-runs the movement check within the same frame, so a chaser can be judged standing still while moving. Separately, repeated sniper retargeting piles up overlapping ChangeSniperTarget coroutines. Chasing enemies should animate correctly, and a sniper should run only one retarget loop at a time.

Right now ReturnToRunOthers decides whether a character is walking by checking whether it moved more than 0.03 units since oldPos was last taken. Chase calls it as well, and its own comment says it runs more than once per frame for the AI. A second call in one frame probably sees oldPos already brought up to the current position, finds almost no movement, and reports standing still, so the walk animation flickers. The simplest fix here is to stop calling it from Chase, so only the normal per-frame path measures movement, and to trim the comment to match. One sibling controller keeps its call sites and guards with a frame counter instead. Either way, I still need to check that the normal path runs every frame while chasing.

In the sniper branch I start ChangeSniperTarget by string name each time with no stop, so copies stack up. Calling StopCoroutine with the same name first keeps only one running. Both edits go into some of the other IAnimConnector controllers. A test should assert one walk/idle decision per frame and a single active retarget coroutine.